The stock receipt form (NhapKhoForm) carries a private account-validation handler, HandleValidating, that looks unused. Alongside it, other forms are getting renamed controls and a stray property removed. Dead handlers like this make it hard to tell which validation actually runs on account fields. The form should keep only the handlers it really uses, with no change in user-visible behaviour.

HandleValidating returns early when the sender's text is empty. Otherwise it builds a TaiKhoanClass and calls SelectList for detail accounts against _gridTable, starting from the sender's current value. It then writes that value back, so the property is unchanged whatever SelectList does. When no account matches, it clears a flag on a related object and sets e.Cancel, which keeps focus in the field. The method is Private and has no Handles clause, so it can only run if code in this partial class calls it or wires it with AddHandler. I still need to search every part of the class for such a reference before deleting it. If nothing references it, it is dead and removing it is safer than trying to fix or document it.

LoadAccountsSecondary and the other account handlers stay as they are. If a reference does turn up, removing the method would stop validation from being cancelled on unknown accounts, so I would keep it instead. A check should confirm the project still builds. It should also confirm that entering an empty or an unknown account code in the form's account fields behaves exactly as it does today.